The lock plug-in tests no longer match what ships. The vendor data folder that MyNewInterface copies on first start now sits beside the plug-ins under LockReader. The test that loads every plug-in treats it as a plug-in, and MyNewInterface only gets an empty folder instead of the vendor's files. Coverage also has gaps. BWUSB, LockInner, Lockmbt2005 and MFInvoke are not checked for failing when the device sits on another port. Clearing a card, reading a blank card, and the DoorLock window's direct LockType calls for LocksAdel and Lockstar36 are not tested at all. These should be pinned down.

Today EveryLockPluginLoadsAsTheClientLoadsIt lists every directory under LockReaderDir and calls Load on each name. Load expects LockReader\<code>\<code>.dll and asserts that LoadAssembly returns "Success". The Quatenix.3 vendor data folder now ships inside that same directory, so it shows up as a plug-in code. It probably has no Quatenix.3.dll, so loading it would fail. I'll filter that one name out of the list by its exact name and leave the count floor of at least 62 alone. I won't try to detect plug-ins by checking for a matching DLL. That check would also hide a real plug-in whose build went missing, and catching that is what this test is for.

Load also prepares the folder MyNewInterface copies from. Right now it just creates an empty LockReader\Quatenix.3 under the application base directory. An empty folder does not behave like the real thing now that the vendor files exist. I'll keep creating the folder, then copy every file from LockReaderDir\Quatenix.3 into it, overwriting any that are already there. Overwriting matters because Load runs many times in one test run. This depends on the shipped folder existing under LockReaderDir; if it doesn't, GetFiles throws. I'll check that the build puts it there.

The port theory passes a plug-in code, the lock number given, the lock number expected on the card, and whether the card should succeed when the device is on another port. BWUSB, LockInner, Lockmbt2005 and MFInvoke are missing from it. Each gets a row with "301" for both lock numbers and false for that last value, matching the other plug-ins that reject a port mismatch. I'll insert them in the existing alphabetical order.

The Mcard test currently stops after MakeCard and ReadCard return "M0000123456". I'll extend it so that after Lock2009FEIG runs ClearLockCard on lock 301, McardInterface.ReadCard returns null. This relies on the clear acting on the same encoder store that the Mcard reader sees. I'm inferring that from how the device is shared, so the assertion will confirm it. A separate test covers a blank card read directly through Lock2009FEIG: ClearLockCard returns "Success", and ReadLockCard then returns exactly "读数据失败". That string is what the device reports for a read failure, and the test should insist on that text rather than just any failure.

The DoorLock window calls the LockType classes itself for the interface codes LocksAdel and Lockstar36, without going through ProxyObject. The test therefore needs using directives for LockType.LanveVex and LockType.Lockstar36 and creates them directly. For LanveVex I'll first set LOCKDEVICE_PORT to "2" and assert that InitDevice does not return "Success". I'll clear the variable in a finally block so later tests aren't affected, since environment variables are process-wide.

With the variable cleared, a fresh LanveVex and a Lockstar36 should each return "Success" from InitDevice, MakeLockCard and ReadLockCard. ReadLockCard should give back "301" in cardData. Both instances take the Hashtable built by Card("301") as input.